Saving a favorite list from the PowerShell cmdlet sets its list type and change type with names that do not match the shared change-type and list-type vocabulary the other cmdlets are moving to (IsNew, IsChanged, and so on). Align this cmdlet so new and existing lists are tagged consistently with the rest of the module and its records are recorded correctly.

Right now the favorite-list save marks a public list as PublicList and otherwise as PersonalList. It tags a blank or whitespace-only Identifier as ChangeTypes.Create and any other Identifier as Update, then stamps Modified with local time. The other cmdlets each use their own names for the same idea: Create/Update, Add/Update, New/RecordData, New/Modified, Rename/Renamed. The module is settling on one set: IsNew, IsChanged, IsRenamed. The common list type for a non-public list is probably PrivateList rather than PersonalList, but that enum still needs a check.

I keep the branching exactly as it is. A blank ID still means new and a non-blank ID means an update of that list, and the public or private choice still follows IsPublicList. Only the enum members and the comment wording change. Whitespace-only IDs must keep counting as new. Every other caller of the old member names needs a look so the build stays clean. A test should pin down that a blank ID gives IsNew, a non-blank ID gives IsChanged, and a non-public list gets PrivateList.